The segmentation menus that the PowerPanels ribbon builds at run time still take their small icons, the menu icon and the "remove all segmentation" icon, from the old general image list. The rest of the ribbon is moving to the 16-pixel icon set. The segmentation menus should take their icons from that same set, at the same positions, so they match the other ribbon controls in size and look. If only this code is left behind, these menus stay the odd ones out and depend on a list the rest of the ribbon no longer uses.

Today this part of PowerPanels builds two segmentation menus, one keyed on MyMeasure and one on SelectedMeasure. Each is a RibbonMenu whose SmallImage is ImageList.Images(77). Each holds a "remove all segmentation" RibbonButton whose SmallImage is ImageList.Images(7). The same partial class is switching every such lookup to ImageList16: the conditional menu, the document and cube labels, the distribution menus, the graph menus, the function split buttons, the dashboard segmentation buttons and the snapshot icon buttons. Left alone, these two menus would be the only ribbon items still drawing from the old list.

The fix is to point the four lookups at ImageList16 and keep indexes 77 and 7. The distribution menus use the same indexes against ImageList16 for their menu and remove icons, so these positions must hold the same pictures in the new list. I keep the positional Images(n) lookups instead of switching to keys. The code around them relies on fixed positions, such as the ordered up/down/flat snapshot sets, and changing the style only here would be inconsistent.

The main edge case is the list's length. Images(77) needs ImageList16 to hold at least 78 images, or building the menu throws. Going by the snapshot code, which reads index 145, it probably holds more than that, but that is worth checking. The Edit buttons get no image here, so nothing else in these blocks needs touching. I should also search the class for any remaining ImageList references beyond the files already covered. A test should build both segmentation menus for a measure and check that no exception is thrown. It should also check that the menu and remove icons are the 16-pixel images at positions 77 and 7.